Every time this course detail page reappears, the teacher's name gets another underline effect stacked on it. The page also keeps loading and showing its busy indicator after it has already decided to go back because staff home was pressed or a different student was selected. The underline should be applied only once, and a page that is leaving should do no further work.

This is probably the page's appearing handler. It checks Globals.StaffHomePressed and whether Globals.SelectedStudent.Id differs from _oldStuId, and in either case it awaits Navigation.PopAsync(false). It then falls through anyway and calls UserDialogs.Instance.ShowLoading() plus whatever loading follows. So a page being popped still shows the loading dialog and does work for a student it no longer represents. I'll return right after each pop.

The underline problem has a different root. The handler adds Effect.Resolve("Student360Mobile.UnderlineEffect") to TeacherValue.Effects whenever _course.TeacherEmail is non-empty. Because it runs on every appearance, the effects collection keeps growing. I could move the add into the constructor, but the email check belongs with the rest of the loading code. So I'll keep it here and guard it with a LINQ Any on ResolveId, which needs a using for System.Linq.

A test should show that appearing several times leaves exactly one underline effect. It should also show that the pop paths never call ShowLoading.